Loading a SQL Server 2005+ catalog gets three things wrong. Columns of type geography, geometry or hierarchyid can come back as the wrong system type, because those types share an id. Every identity column is flagged as a primary key, so a table whose key is entered by hand looks wrong, and the identity flag itself is never set. Default expressions such as "(1)+(2)" are mangled when their surrounding parentheses are stripped. Columns and parameters should report their real type, identity and primary key should be reported separately, and formulas should keep their meaning.

Right now Load2005_SystemTypes stores each system type's Id from system_type_id. It skips sysname because sysname shares nvarchar's id. But hierarchyid, geometry and geography also share a single system_type_id. The column loop takes the first system type whose Id matches the column's system_type_id, so all three column types resolve to whichever of them comes first. Parameters have the same problem in a worse form: their lookup uses SingleOrDefault, which should throw when several types match. In the column reader, is_identity is assigned to IsPrimaryKey. That conflates two separate facts and leaves IsIdentity unset. The default-constraint loop strips one outer pair of parentheses whenever the text starts with "(" and ends with ")". For "(1)+(2)" that yields "1)+(2".

For types I plan to key each system type on user_type_id, which is unique even where system_type_id is shared. Simply adding sysname back, or picking a winner among the duplicates, would not distinguish geography from geometry. The Single lookup in Load2005_UserTypes goes through a user type's base system_type_id. For every type that can serve as a base, that value equals user_type_id, so the lookup should still find exactly one match. A column then matches on its own user_type_id, which covers the built-in types including the shared ones, or on its system_type_id, which covers columns of user types that carry their own user_type_id. I still need to confirm that no built-in user_type_id collides with a shared system_type_id, because that would pick up a false match. I believe none does. Parameters in Load2005_Parameters need the same two-way match so the two places stay consistent.

For formulas I want a small check, IsWrappedInParentheses. It walks the text, tracks nesting depth, and reports true only when the first "(" closes at the last character. Under that check "((0))" still becomes "0" and "([a]+[b])" becomes "[a]+[b]", while "(1)+(2)" is left alone. The computed-column and check-constraint stripping in the other loader uses the same helper. Trimming still happens once, before the loop.

Once is_identity goes to IsIdentity, IsPrimaryKey has to come from the key constraints. I need to check whether some other path already sets it, because otherwise hand-keyed primary keys would stop being reported. Tests should cover the following: a hand-entered key that is a primary key but not an identity; an identity column that reports IsIdentity; a geography column that resolves to "geography"; a default of "(12)*(2)" that survives intact; and a check constraint that keeps its inner grouping, "([Quantity]%(12))=(0)".